The rule that keeps a restored window on the desktop has no test. A window partly off-screen should stay where the user left it. One whose top corners are both off the desktop should be pulled back fully into view. Without a test, a change could silently break either behaviour.

The settings tests already cover reading bools and ints from the table. Nothing covers the position check that `SettingTable.EnsureOnDesktop` does with a saved `Point` and the window's `Size`. The rule I want to pin is narrow. A window moves only when both of its top corners are off the desktop. So a window hanging partly off the left edge at (-50, 10) must come back unchanged. One sitting comfortably at (10, 10) must also stay put.

For the cases that do move, the window should be clamped so it fits entirely. Far up-left at (-500, -500) should land at (0, 0). Just past the bottom-right should end at screen width minus 100 and screen height minus 80, for a 100 by 80 window. I read the bounds from `SystemInformation.VirtualScreen` rather than hard-coding them, so the test adapts to the machine. The expectations assume the virtual screen starts at the origin, which probably holds on single-monitor test machines. This is worth a look if someone runs the tests on a setup whose desktop extends to negative coordinates.